The hashtable and stack types in Valdera.Kernel.Collections are full of redundant explicit casts. Every thread check casts `this` to ISbfCollectionThreadSafe even though the class already implements it. Every sync-root assignment and the Clone return value go through an `(object)` cast. The clutter makes the real logic, the thread and read-only checks, harder to read and review, and it invites copy-paste of a pointless pattern. I want these collections to read cleanly with no redundant casts and no change at all in behaviour, locking, threading checks or serialization.

Right now UbiHashtable writes `(object)this` wherever it seeds `_syncRoot`. That happens in both constructors and in OnDeserialization when the root comes back null. FixSyncRoot wraps `new UbiLock()` in the same `(object)` cast. Each overridden member casts `this` to ISbfCollectionThreadSafe before passing it to SbfCollectionHelper.CheckThreading, along with `_isReadOnly` and a write flag. The members are the indexer getter and setter, Keys, Values, the bulk-add path, Clone, Remove, Clear and Contains. Clone also returns `(object)ht`. UbiStack does the same with its SyncRoot assignments and its one-argument CheckThreading calls.

None of these casts changes which method or overload gets chosen. Every conversion to object is an implicit reference conversion. Since the class already implements ISbfCollectionThreadSafe, the interface cast is an implicit upcast too. My plan is to drop all of them. I'm not adding helper wrappers or restructuring the checks. The goal is purely readability, and a purely mechanical edit is the easiest kind to review.

The one risk is overload resolution. If SbfCollectionHelper.CheckThreading had an overload taking a more specific type, such as the concrete collection class or some other interface UbiHashtable also implements, then removing the cast could make the compiler bind to a different method. The cast could also be what currently resolves an ambiguity. I still need to check the helper's overload set before relying on this. The two-argument-plus-flag form and the single-argument form used by the stack already differ by arity, so those two don't conflict with each other. The `_syncRoot` field and the SyncRoot property probably have type object, which makes those assignments trivially the same. FixSyncRoot still replaces the root with a fresh UbiLock, so callers that lock on SyncRoot behave as before.

A few things must stay exactly as they are. OnDeserialization still resets `_threadId` to the current thread and only restores `_syncRoot` to the table itself when it is null. Clone still checks threading with write set to false, builds a new table owned by the calling thread, and does not carry over read-only state or the sync root. The bulk add still returns early on a null table and goes through the checked indexer for each key. In UbiStack, the `syncRoot` constructor still assigns SyncRoot twice, and its comment explains that only the final assignment counts. The private copy constructor still clones the inner Stack.

The same cleanup applies to the sibling collection files in this namespace, such as the stack, and probably other list or queue types that follow the same pattern. I'll apply it consistently there so the style doesn't split. I won't touch any logic, comments or method signatures.

No behaviour changes, so the existing tests should be enough. If I add coverage, it should pin down the things that are easiest to break by accident. Writes from a thread other than the owner still trip the threading check. Writes to a read-only table are still rejected. SyncRoot is the instance itself by default and a distinct object after FixSyncRoot. A deserialized table gets the current thread as its owner and a non-null sync root. Clone produces a writable copy with equal contents. For UbiStack, the indexer still maps index 0 to the bottom and Count-1 to the top.